Operator windows are closed from a view model in two places, once during a bulk close and once in a per-window loop. Both call a Delete(true) method on the window. They should close the window in the normal way instead, so that shutting windows behaves like an ordinary close and stays on the UI thread.

At present, both places loop over the open windows and marshal window.Delete(true) onto the UI thread through App.Current.Dispatcher.Invoke. The existing comment says this is done because windows are UI objects. The second site wraps each call in its own try/catch so that one failing window does not stop the others. I want these windows to be closed rather than deleted, so I am swapping the call for the standard window.Close(). The dispatcher marshalling stays, and so does the per-window error handling.

Delete probably does more than close the window. I should check what it did beyond that and whether anything relied on it, such as cleanup or persistence the true flag triggered, and whether Close or a closing handler now covers it. The comments still talk about "delete", so I should reword them. A test should check that every window ends up closed, and that an exception from one window's Close still lets the rest close.